Date-time values set through the string-keyed SetProperty path on our business objects can come out wrong. CreatedDateTime, LastModifiedDate, Aggregate_StartDateTime and Individual_StartDateTime, and the same fields on the sibling entities, are shifted toward UTC before they reach the property setter. A local-kind value therefore probably ends up offset by the machine's UTC offset a second time. Setting a date by name should store the same instant as assigning the property directly. This matters because those timestamps drive auditing, sequencing and batch start times across the entities.

In SetProperty, every DateTime case converts the incoming object with Convert.ChangeType, calls ToUniversalTime on the result, and hands it to the typed property. Comments that sit beside these cases in other entities say the property setter applies ToUniversalTime again. That makes the conversion happen twice. For a Utc-kind value the second call is harmless, but once the first call returns a value its Kind is probably Utc. I still need to confirm how each setter treats Kind and whether it trusts it, because that decides whether the second call shifts the value again. Either way the two paths disagree: assigning the property and calling SetProperty with the same local value can store different instants.

I want one conversion, and the place for it is the setter. It already owns the conversion, and direct assignments go through it. I'll drop ToUniversalTime from the SetProperty cases and pass the cast value straight to the property. I considered removing the conversion from the setters instead, but that would change behaviour for every direct caller. The null branches, which write DBNull.Value under the write lock, stay as they are. The other cases keep their behaviour, such as int conversion and Guid.Empty for LastModifiedByUid. The same pattern recurs across the entity classes, including the Sequence field on one of them, so I'm fixing all of them together. I'm also removing the comments about the double shift, since they will no longer be true.

A test should set a Local-kind value, an Unspecified-kind value and a Utc-kind value through SetProperty. Each result must equal what direct property assignment gives. For the Utc-kind value the stored instant must not change at all. Null must still produce DBNull.Value. I'd run it with a non-zero UTC offset so that a double shift would show up.